The cash-refund option on a purchase return does not follow its own rule. A return against an invoice that exactly one settlement document covers should not offer a cash refund, but the check that counts those settlements reads the settlements' rows in a way that probably misses what is actually stored. The card-refund check and the look-up of the settlement's payment document use the same query. I want these checks to count settlements by the rows they really hold, with a test covering a cash-paid invoice, an unpaid credit invoice, and an invoice settled by two payments.

The return class decides whether to offer a cash or card refund partly by asking the context how many SanadTasvieh documents name the referenced invoice, through ShomarehSanadMarja. When the count is exactly 1, DaryaftNaghdiAvailable and DaryaftBaCardAvailable return false. Zero or several matches are meant to let other rules decide. A third place takes the first matching settlement and inspects its SanadPardakht for a transfer or cheque row. All three match a settlement by calling Radifha.Exists on it.

My suspicion is that Radifha on a settlement loaded through ForooshgahContext is not the set of rows that was saved. Probably it is the working list, while the saved rows sit in PersistentRadifha, possibly mixed with other row types. If so, the count is never 1 and the "settled once" block never fires. I will change all three queries to look at PersistentRadifha.OfType<RadifSanadTasvieh>() and test FactorID on those. The OfType filter keeps the FactorID comparison to settlement rows only. Fixing only the cash check would leave the card check and the First look-up reading different data from it, so all three change together. The comments around them, including the one saying First throws when no settlement matches, still hold.

The test needs three invoices from the same supplier, warehouse and goods. The first is paid in cash at purchase, which I expect produces one settlement. The second is confirmed on credit and left owing. The third is bought in quantity 2 and settled by two separate 1000 payments, so two settlements name it and its Mandeh is 0. The first two should report no cash refund and the third should report one. The third case matters because it pins the "exactly one" bound and stops a fix from simply turning the check off for every settled invoice. I expect the owed invoice to be blocked by a rule other than the settlement count, and that still needs a look. If it turns out to be blocked by the count, the test will show it.

The existing payment test already builds a cash row by hand and confirms the payment, so I am pulling that into a small helper and reusing it there. A second helper builds a return whose ShomarehFactorKharidMarja is set before AfterCreation runs, with one row of the goods, so the reference to the invoice is in place the way a real return would have it.